Two kinds of link definition in the SourceLinks options build the wrong pattern today.

First, a keyword suffix that contains `]` or `-` (for example `:-]`) produces a broken character class. Text like "case:- 12" or "case:] 12" then does not yield the value 12.

Second, a link that was just added and has no keywords typed in yet (such as "new item") should simply have no pattern. It should not get one built from an empty keyword.

Both should behave predictably, so users can save half-edited or punctuation-heavy options without odd matches.

When `SourceLinkManager` builds a link regex, it follows the keyword with a character class: `"[" + Regex.Escape(sfx) + "\\s]+"`. `Regex.Escape` does not escape `]` or `-`, because they are only special inside a class. A suffix like `:-]` therefore ends the class early after the `]`, and the `-` can be read as a range. The comment above that line already says `]` and `-` are meant to stay literal, so the code falls short of its own intent. I'll escape both characters after `Regex.Escape` runs. Writing a hand-rolled class-aware escaper would be more code for the same result.

The empty-keyword case comes from `GetKeywords`. It calls `Keywords.Split(',')`, and on an empty string that returns one empty entry rather than none. The manager then probably builds a regex around an empty keyword, which could match far more than intended. Returning an empty array when `Keywords` is empty lets the existing path treat the link as having no keywords. The regex slot should then end up null, like the broken `RE=(unclosed` entry. I'm assuming an unset `Keywords` is an empty string rather than null, since the fix checks `Length`; that still needs a look.

The tests in `OptionsTests` should pin both behaviours down:
- A "Ticket" link with keyword `case` and suffix `:-]` sits at regex index 3. Its `Value` group should be "12" for both "case:- 12" and "case:] 12".
- A "new item" entry with no keywords sits at index 4. It should leave `LinkRegexes[4]` null.
- The earlier assertions for the off, broken and other-plugin entries stay unchanged, which confirms that appending entries does not shift them.

Separately, the `InvokerTests` now set `EnabledInVATests` in the saved registry options. That is because `ASTOptions` now carries that choice over.